Uploaded order HTML loses every non-ASCII character in the template. Accented letters, currency symbols and similar text show up as '?' in the stored file. The rendered document should keep its text exactly as written, so that orders in other languages and with special symbols display correctly.

Right now the upload object, uploadWebFileAzureDB12, gets fileB from Encoding.ASCII.GetBytes(masterHTML). The .NET ASCII encoder replaces anything outside 7-bit ASCII with '?', so the loss happens before the bytes ever leave the client. The comment above it even describes this as expected. I'll switch to Encoding.UTF8.GetBytes, which keeps every character and leaves pure-ASCII content byte-for-byte the same, so existing plain templates are unaffected. I'll also rewrite the comment to say UTF-8.

The same ASCII encoding is used in the sibling page that uploads with isInv = true and reads back a version number. That one needs the same fix, or invoices keep losing characters. The storage side and whatever serves the file probably need a look to confirm they read it as UTF-8, e.g. a charset meta tag or content type. A test should upload HTML with characters like 'é' or '€' and check the stored bytes decode back to the same string.